The `DataType.ToString(int id)` lookup matches on bare integer values, and a comment warns that renumbering a data type constant leaves its display text behind. Any renumbering that misses this switch will quietly give the wrong label, or no label at all, to a data type. I want the display names to stay tied to the data type they describe, so that changing a type's numeric value cannot make the names drift. The text returned for each existing type should not change, and ids that are not recognised should still return null.

At present `ToString(int id)` switches on literal integers. It covers 0 to 17, 19, 20, 22 to 40, and 50, and the default case returns null. Each literal is supposed to match one of the `DataType` integer constants, but nothing enforces that. The comment above the switch admits this: the number and the text must be edited together by hand. Probably the gaps, 18, 21 and 41 to 49, are either retired types or types that have no display name. I should confirm that before assuming anything.

The root cause is the duplicated knowledge. The constants already carry the numbers, so the switch should refer to them. I will use the `DataType.iXxx` constants as case labels. C# accepts `const int` fields as case labels, so this compiles as long as they really are `const` and not `static readonly`. I need to check each declaration. I considered replacing the switch with a dictionary keyed by the constants. That would also work, but it adds allocation and initialisation order for no real gain. The switch form keeps the method's shape and null default and just removes the magic numbers. Once the switch uses the constants, the warning comment is no longer true, so it goes.

The risk is in the mapping. I have to pair each literal with the constant that currently holds that value. For example, 0 is `iConnection`, 13 is `iM665Ivd`, 19 is `iM680Td`, 22 is `iM680BIvd`, 26 is `iM110Ivd`, 40 is `iM110TIvd` and 50 is `iIxlaNoVbv`. I will check each pairing against the constant declarations earlier in the file, not rely on the order the names appear. A mismatch here would bring about exactly the bug I am trying to prevent.

There is a useful side effect. If two constants ever share a value, the compiler will now reject the duplicate case label instead of silently picking one. The values skipped today should stay unmapped, so no case should be added for 18, 21 or the 41 to 49 range. They should keep falling through to null.

A test should call `ToString` with every constant used in the switch and assert the exact string returned today. For example, `iM680Osp` gives "OSP", `iM830RawDataFeed` gives "M830 Raw Data Feed", and `iIxlaNoVbv` gives "Q-Free Vehicle by vehicle data". The test should also assert null for an id that has no case, such as 18 or a negative number. If the test is written against the constants, not literals, it will keep passing through any future renumbering. That is the property the task asks for.